When padding an element list with dummy entries for the other structures, every dummy is tied to the currently selected structure instead of the structure at its own position. Each dummy should belong to its matching structure, so that placeholders line up with the structures they represent.

The method walks structure indices below IndexOfSelectedStructure and inserts a DummyElementVm at each index i, then walks the indices after it up to Structures.Count and appends more. Both loops construct every dummy with structuresVm.SelectedStructure. So every placeholder, whatever slot it fills, points at the selected structure, and anything that reads a dummy's structure gets the wrong one. The index i in each loop already names the structure that slot stands for, so the fix is to pass structuresVm.Structures.ElementAt(i) in both loops. I keep the loop bounds, the insert-at-i ordering and the IsLastItem copy as they are.

ElementAt is fine for whatever collection type Structures is. Its cost is probably trivial here. A test should select a middle structure among several and check that the dummy at each position i, before and after the real element, refers to Structures[i]. It should also cover selecting the first and the last structure, where one of the loops does nothing.